When generating the preview or saving fails with an exception, the error is silently swallowed. The model can be left without its owner password, and after a failed save the displays stay frozen and the layout stays suspended. The user is not told the file wasn't saved, probably because it is open elsewhere. Failures should restore state and, for saves, warn the user.

Both Load and the save routine wrap their work in an empty catch. Along the way they stash the owner password in TempPWD, presumably clearing it on the model before writing. If something throws partway, the password is never put back on Model.Active. In the save path, RefreshDisplay on the players and the ModelWindow layout are probably also left suspended, because the restoring code sits after the point that failed. Everything on the failure path just disappears.

I'll keep the try/catch structure and make each catch undo what the try may have changed. That is simpler than adding finally blocks, which would have to work out which steps already ran. In both catches, if TempPWD isn't empty, I set it back as the owner password and clear TempPWD. The save catch runs with fewer guarantees, so there I also guard against Model.Active being null. It turns refresh back on for the active model's player and for MaterialGatheringModel's player, resumes the ModelWindow layout, and shows a warning titled Localization.Save. A test should force the save to throw and check that the password is restored, the displays refresh again, and exactly one warning appears.